The comments in UserProfile's server-data loader are misleading. Above the Packs, Teams, Cards and RobotsConfiguration parsing they say the code "must use maybe-game-breaking casts", and for Cards and RobotsConfiguration they blame "maybe-game-breaking property types". That wording alarms anyone reading the code and does not say why casts are needed. The comments should state the real reason plainly: the server data holds untyped objects, so explicit casts are required. Runtime behaviour must not change.

The loader reads serverData, a dictionary of untyped objects. Scalar fields go through Convert.ToInt16 or ToString. Collections such as "Packs", "Teams", "Cards" and "Robots" are cast to System.Collections.IEnumerable. Their elements then come back as Dictionary<string, object> in the foreach loops. Those casts exist because the values are typed as object, not because the property types are risky. The comment "maybe-game-breaking" hints at a hidden hazard that isn't there. It also says nothing about what forces the cast.

I'm rewriting only the comments. For Packs and Teams the comment becomes "must use explicit casts". For Cards and RobotsConfiguration it becomes "must use explicit casts because the server data holds untyped values", which names the actual cause. I'm not changing any code: the casts, the loops and the Add calls stay exactly as they are. Replacing the casts with typed deserialization would go beyond a wording cleanup and would need its own testing. The comment that explains where robot ring slots and weapon slots come from is already clear, so I'm keeping it. Alongside this I'm doing small cleanups in other files, such as fixing an accented character in a Portuguese comment and removing a stray double semicolon.

Only comments change, so behaviour can't differ and no new test is needed. A check that loads a sample profile and confirms Packs, Teams, Cards and RobotsConfiguration fill in as before would confirm nothing was touched by accident.